A forced rebuild currently does nothing unless the dirty state has already reached Update, so callers asking to force a rebuild after only touching or adding entries get stale data. A forced rebuild should always run, and the cached sorted entry list should be returned while its lock is still held.

In the rebuild routine, once syncRootRebuild is acquired, the guard returns early whenever dirty is below DirtyState.Update, and it ignores the force argument entirely. So force only matters when the state is already Update, which defeats the point of forcing. Clean or Touched states block the rebuild. I'll make the early return apply only when force is false, so a forced call goes through regardless of the dirty state. I'm keeping the state order as it is and just letting force skip the guard. The doc comment on dirty also needs to say that a forced Rebuild triggers a rebuild too.

Separately, the cached list getter reads cachedEntityList after Monitor.Exit on EntryListSyncRoot, so another thread could swap the field in between. I'll move the return inside the try so the value is read under the lock. A test should pin down two things: a forced rebuild runs from a Clean or Touched state, and a non-forced one still skips those states.